Several parts of the project need a few shared definitions that do not exist yet, so those parts cannot build on one common source. They need a user versus developer access level, the record-type codes used in hex flash images, and a check on whether a sensor model and firmware version are supported. Each is wanted in one place so every caller agrees.

Today this file in the Cognex.VS03 namespace holds only enums, ending with the one that maps Setup, Raw, Retraining, Design and the other modes onto Snap. It has no notion of user level and no named constants for flash-image record types. It also cannot decide whether a product identity is a supported checker model. I'm adding these here, next to the existing enums, rather than scattering literals through the firmware loader and the sensor-discovery code. UserLevel goes in as a public enum. SRecordTypes and CheckerModels stay internal because only this assembly needs them.

The record types are 0 for data, 1 for end of file and 4 for extended address. DoesSupportFirmware treats a product identity of 1024 or more as part of this family, and it returns false when the firmware version is null. That gives callers a guard in case the version is not yet known.

ConvertIDToString uses the invariant culture, so the ID text does not depend on the user's locale. Callers that currently hard-code these values probably need switching over, and that still needs a look. Tests should check that 1023 is rejected and 1024 accepted, that a null version returns false, and that the ID string is plain digits under any culture.